The file download helper reports failures wrongly. If a transfer fails, the completed handler still inspects the file on disk. It may raise the wrong event or throw. When several downloads run, it may also check or delete a file that belongs to a later download. We want a 404 reported as OnFailed and other transfer errors as OnError. Each completion should only look at its own file.

Right now the DownloadFileCompleted lambda ignores o.Error entirely. It builds a FileInfo from fullPath and, if the length is zero, deletes the file and raises OnError; otherwise it goes on to the success path. That has two problems. First, a failed transfer, such as a 404 or a network error, is treated like a download that finished, so the caller cannot tell "not found" from other errors, and reading Length may throw if the file was never created. Second, fullPath is captured by the closure, but the comment I'm adding notes that it may already name a later download by the time the callback fires. So the zero-length check and File.Delete could hit the wrong file.

I'll pass fullPath as the userToken to DownloadFileAsync and read it back from o.UserState. That ties each completion to the path it was started with, and I don't need to change how fullPath is managed. I'll check o.Error first. If it is a WebException whose Response is an HttpWebResponse with status NotFound, I raise OnFailed. Anything else raises OnError. Then I return before touching the file. The existing zero-length handling stays, but it works on the path read back from o.UserState. The comment on the catches stays accurate, since they still only see exceptions thrown at start. Tests should cover four cases: a 404 raising only OnFailed, another error raising only OnError, an empty file being deleted with OnError, and overlapping downloads each checking their own path.